When a KPI has no custom expression, the MDX it produces is built from the KpiType enum's name rather than from the real MDX function name. The output must always be a valid KPIValue/KPIGoal/KPIStatus/KPITrend call, whatever the enum members are named.

Today ToMdxString picks the matching Custom_Kpi* string for the requested KpiType, and when that string is empty it falls back to formatting "KPI{0}(\"{1}\")" with the enum value itself. That quietly depends on the enum's ToString() spelling the MDX function suffix exactly. If a member is renamed, or a value outside the named members arrives, the default branch still picks Custom_KpiValue. The fallback then prints something like "KPI5" instead of "KPIValue", and the emitted MDX is broken.

Since the switch already sorts the four cases, I'd set the function name as a literal in each branch next to the custom part and format with that. The default branch then yields KPIValue, matching the part it selects. I prefer this to a lookup dictionary or attributes on the enum, which add indirection for four fixed names. Custom expressions still take precedence, unchanged. A test should give each KpiType, plus an undefined cast value, empty custom parts and a name. It should check that the exact strings are KPIValue("Name"), KPIGoal("Name"), KPIStatus("Name"), KPITrend("Name"), and that the undefined value falls back to KPIValue.